The helpers in ScadBasicBlocks that draw a dataflow process network and print the tool's task pages carry short names that say nothing: lbx, lbz, lcd and lcf. To learn what a call does, a reader has to open the method or rely on a comment. That slows anyone who maintains the page dispatch or the VertexDisjointPathCode drawing. Each helper should have a name that says what it does: writing the network's dot text, printing its drawing, printing the ScheduleBasicBlock/DPN2MoveCode page, and printing the VertexDisjointPathCode page. Behaviour and output must not change.

The four methods are internal statics in the partial class ScadBasicBlocks. lbx hands the network, the optional node rows and a StreamWriter to DPN.DPN2Dot. lbz prints the network's drawing, as SVG when asSvg is true and otherwise as its dot text, and can highlight an optional set of edges. lcd reads the network from the MiniC program or the equation text. It can levelize the network, draws it under a "Dataflow Process Network" heading, builds the SAT constraints through CodeGenSCAD.MkConstraintsSAT, and goes on to print the units and the move code. lcf reads ProgramMiniC and DataflowGraph from the query collection for the VertexDisjointPathCode page.

Nothing here is broken. The need is readability. Right now the file's header comment has to explain the names ("lcd: ScheduleBasicBlock and DPN2MoveCode, lcf: VertexDisjointPathCode"), and every call site reads as noise. One option is to keep the names and add more comments, but comments drift from the code and do not help at the call sites. Renaming puts the meaning where the calls are. I choose WriteDpnDot, PrintDpnGraph, PrintSchedulePage and PrintVertexDisjointPage. "Write" in WriteDpnDot fits because it writes to a given StreamWriter. "Print" in the other three fits because they write to Console.Out, as lcd visibly does. The header comment will use the new names so it stays true.

Signatures stay exactly as they are: the same parameter lists, the trailing Unit unitVar on the two page methods, and internal visibility. I am only renaming. The odd FSharpTypeFunc and FSharpOption parameter shapes stay too, because changing them would widen the change and risk behaviour changes.

Every caller has to change along with the methods. In this file, lcd calls lbz to draw the network, in level rows when levelize is true, so that call becomes PrintDpnGraph. In the other part of the partial class, the task dispatch calls lcd for ScheduleBasicBlock or DPN2MoveCode and lcf for VertexDisjointPathCode. The vertex-disjoint drawing calls lbz with the cover rows and the edge set. A small FSharpFunc subclass calls lbx inside Invoke(StreamWriter). Because the methods are internal, the compiler will report any caller I miss inside the assembly. Even so, I should search the project for the old names as whole words, including any reflection or string use, though that is unlikely. These are short identifiers, so the search has to match exactly and not catch substrings of other names.

There are few edge cases. The new names must not clash with existing members of ScadBasicBlocks in any of its partial files, and I need to check that across all parts of the class before settling on them. Overload resolution is not affected, because each old name had a single signature.

For tests, the point to pin down is that the output does not change. A ScheduleBasicBlock request and a VertexDisjointPathCode request with a fixed program should produce the same HTML as before, with the network drawing in the same place. A dot-only drawing (asSvg false) should still emit the same dot text through the FSharpFunc wrapper. If there are golden-output tests for these pages, they should pass unchanged. Passing unchanged is the whole acceptance criterion for a rename.